Saving a quest sometimes loses data. Adding something the quest did not have before, such as a second monster in a wave, a random large monster, a distribution table, gathering items, reward items or a training setup, can come back missing or broken after saving and reopening. Growing an existing list past the space it had can do the same. In each case the records seem to be written, but the pointer that should lead to them is stale or zero in the saved quest. Every pointer to newly placed data must land in the bytes that are actually saved, so that the quest reopens with what was entered.

The save routine builds the quest in a byte array `b`. New or longer tables are placed with `Put(p, oldLen, data)`, which returns the offset where the data went. When there is no room, it probably makes `b` longer by replacing it with a bigger array. The returned offset is then stored as a 2-byte pointer with calls of the form `W(b, at, Put(...), 2)`: the basic-info pointer at 172, the wave block at 32, each wave's record pointer at h + 12, random monsters at 44, distribution at 36, the table at 8, each gathering point, each reward group's +8, and training at 204.

That form is the bug. C# evaluates arguments left to right, so `b` is read as the first argument before `Put` runs. If `Put` then swaps `b` for a larger array, `W` writes the pointer into the old array, which is thrown away. The new `b` keeps whatever the pointer slot held before: zero for a table that did not exist, or the old offset for one that moved. When `Put` fits the data without growing, the old and new array are the same object and the write lands. That explains why the loss only shows up sometimes, mostly when something is added rather than edited in place.

I could split every site into two statements, a local for the offset and then `W`. That is correct, but it is nine edits that each invite the same mistake again at the next new site. Instead I will add a small local function beside `W` and `R` that takes the offset and the value. Because the value is an argument, `Put` has already run by the time the body reads `b`. The body reads the captured variable, so it sees the current array. Each call site stays one line and reads as "pointer at X is whatever Put returned". A comment will note why it exists. Writes that do not involve `Put`, like the 168 special value or the info text offsets, can stay as they are.

Some cases need a look. At 172 the assignment `info = Put(...)` sits inside the argument, and `info` is used right after by `W(b, info, ...)`. That later call reads `b` fresh, so it is fine once the pointer write is fixed. In the wave loop, `b[h] = 1` is written before `Put` and `h` is computed from `bw` at the start of each pass. I need to confirm that `Put` copies the old contents into the grown array, which its growth probably does, so those earlier writes survive and offsets into `b` stay valid. I will also check whether any other `W(b, …, Put(...))` or similar use of `b` alongside a growing call remains elsewhere in the routine.

Nothing outside the save routine has to change for this. The other changes alongside it, in form reset and test helpers, are separate concerns.

A test should open a quest that lacks one of these tables, for example no wave block or no random monsters, and fill it in so that `Put` must grow the buffer. It should then save, reopen, and check that the pointer is nonzero and that the entries read back match. A second case should extend a list that already exists past its old length, so that the data moves, and assert that the pointer follows it. Both should be run where growth really happens, since the in-place path already worked.